Loading cached remote content in the background download tasks fails badly when the file exists but cannot be opened, for example because it is locked or access is denied. Only a missing file is reported. Other open errors escape on the worker thread, and the task never finishes. Every open failure should instead finish the task with a failure message, the way a missing file already does.

Today the binary and text tasks open the cached file with a plain FileStream in FileMode.Open. Their try block catches only FileNotFoundException. In that case it posts Finish(false, "Can't load file: ...") through MessageQueue to the main thread. Any other IO error, such as a sharing violation, UnauthorizedAccessException or a directory-not-found case, is thrown out of the worker and is never turned into a finished task. The existing comment in the text task admits this. The default FileStream constructor also asks for read/write access, so a read can clash with another reader or fail on a read-only file.

I will catch Exception in both tasks and keep posting Finish through MessageQueue. I will also open the file with FileAccess.Read and FileShare.Read, so that concurrent readers do not collide. The cache read methods for binary and text need the same handling, so their behaviour matches. A test should hold the cached file open with FileShare.None. It should then assert that ReadBinaryFromCache fails and that DownloadAsBinary finishes without success instead of hanging.